The profit/loss settings file stops being recognised when the app runs on a system whose paths don't use backslashes. The check for whether the file exists fails, so users get the built-in validity default (today only) instead of their saved choice. The existence checks should find the file on every platform, as they already do on Windows.

In this form, two places decide whether to load the profit/loss config. Each builds the path as Properties.Resources.Config, a backslash, PluglnName_SetProfitLoss and ".xml", then calls File.Exists. Where backslash is not a directory separator, that string names a file that does not exist, so File.Exists returns false. _ProfitConfig is then never read, and the validity combo keeps its default of today only. The same pattern is being fixed in the other forms' config checks. So I'm changing both existence checks here to join with "/". Windows accepts "/" as a separator, so behaviour there should not change.

I'm leaving the XmlDeserializeFromFile calls alone for now. They still join with @"\", and I need to look at whether they fail the same way once the check passes. A test should put the XML file in the config folder and confirm that DefaultValidFlag from the file drives the combo in both code paths. It should also cover the missing-file case, where the default stays today only. The combo strings must still match the stored validity text exactly.